When a subscriber to the storage health level change event throws, the disk guard loses the notification for good. The level has already moved to the new value, so the next check sees no change and never publishes again, and the disk-low alarm is never raised. A failing notice should be retried on the next check, so that alarms and subscribers catch up with the real disk level.

Right now ApplyLevel sets Level to the new value, logs, publishes StorageHealthLevelChangedEvent, and then calls UpdateAlarm. If Publish throws, because a subscriber throws, the level stays advanced and UpdateAlarm never runs. The check's catch only takes IOException and UnauthorizedAccessException, so anything else escapes from the timer or from CheckOnce. I'll wrap the publish and the alarm update so that on failure Level goes back to old and the exception is rethrown. The next check then sees a change again and notifies again. I'll also widen the catch in the check to any exception, so it gets logged and the next cycle retries instead of throwing out of the timer callback. I considered catching inside ApplyLevel and carrying on to the alarm, but then a failed notice would never be retried.

Rolling back opens a race: a timer check and a CheckOnce could interleave, and one might restore an old level while the other applies a new one. So I'll take a separate _checkGate around ApplyLevel so checks apply one at a time. The test needs a subscriber that throws on its first call, followed by two CheckOnce calls. It should show Exhausted published twice, a single Critical STORAGE_DISK_LOW alarm still active, and cleanup run once for Exhausted.